The core service's vSphere features fail at startup or at first use. The VSphere service and the ESX-related components it relies on cannot be resolved from the container, because several of their dependencies (VIM service creation, ESX connection creation, ESX connection configuration, vSphere metadata caching) are not registered with it. Resolution should succeed so that vSphere operations work again.

In this part of the service setup, the container registers the ESX server factory, the VMDK virtual disk factory and IEsxAgentsService, then calls host.AddService for VSphereService. Implementations that VSphereService or those registered types probably now take through their constructors have no mapping: a VIM service factory, an ESX connection factory, the ESX connection configuration service, and the vSphere metadata caching service. When the container resolves VSphereService it cannot build an interface with no registration, so the vSphere endpoint breaks. The interfaces and concrete types already exist in the Common VSphereApi and ESXi.Configuring namespaces and in the Contracts and Implementation MetadataCaching namespaces. What is missing is the wiring.

I keep to the style already in this block, which is one RegisterType per interface/implementation pair with typeof, and I place the new calls before host.AddService. I prefer that to building instances by hand or adding factory lambdas, since the neighbouring registrations all work this way. I leave the lifetime at the default, as every nearby registration does. Whether the metadata cache ought to be a singleton still needs checking. If each resolve creates a fresh instance, the cache may not be shared between callers. A test should build the container the way this method does, then resolve VSphereService and each of the four interfaces, and assert that every resolve succeeds.